Property editing breaks in two cases. A property whose type is neither int, double, enum nor Nullable<T> (a string or a bool, for example) gets a converter that cannot handle it, and that can fail outright. Decimal input for double properties only works when the machine's culture uses a comma as its decimal separator. Both "1.2" and "1,2" should be accepted and give the same value on any machine, and plain types should convert normally.

The factory currently reads the owner's property type and picks a converter: int, double and enum get their own, and everything else goes to new NullableConverter(propertyType). NullableConverter is only meant for Nullable<T>, so a plain non-nullable type probably fails right there or ends up with a converter that doesn't fit. I'll keep NullableConverter for types where Nullable.GetUnderlyingType returns non-null. For the rest I'll use TypeDescriptor.GetConverter(propertyType), which gives each type its default converter without a growing if-chain. The comment above the branch needs updating to match.

The double converter's IsValid and ConvertFrom both replace '.' with ',' and then parse with the current culture (ConvertFrom passes the caller's culture on to base). On an en-US machine "1,2" isn't read as 1.2, so the value is refused or misread. I'll reverse the normalisation: replace ',' with '.', then parse with CultureInfo.InvariantCulture and NumberStyles.Float in IsValid, and pass InvariantCulture to base.ConvertFrom. The two methods must normalise the same way so anything IsValid accepts also converts. The file probably needs a using for System.Globalization. Tests should check that "1.2" and "1,2" both give 1.2 under ru-RU and en-US, that exponent forms like "1e3" still parse, and that a string or bool property gets a working converter while int? still gets a NullableConverter.